The example program's command loop, which the new game tests drive, handles click, press, release and leave by copying the same object lookup and component guard into each case. That makes the four commands easy to let drift apart and awkward to extend. They should all behave the same way: act on the named object when it has the matching handler, and otherwise quietly do nothing.

Today the command handler calls Find(arg) only when the verb is one of click, press, release or leave, and leaves target null for every other verb. Each of those four cases then checks that target is truthy, calls GetComponent twice for the same type (a Button or one of the IPointerDown/Up/ExitHandler interfaces), and invokes the matching method, passing a fresh PointerEventData to the pointer handlers. The logic is the same four times over, and the long verb condition is one more place to keep in step whenever a verb is added.

I want a small generic helper that takes the target and an Action<T>. It leaves T unconstrained because most of the types are interfaces. It uses default(T) when the target is missing and runs the action only when the component is non-null. That way each case shrinks to one call, and each lookup happens once. I also plan to drop the verb condition and always call Find(arg). That is simpler, but it means Find now runs for "back", "wait" and other verbs with whatever text follows them. I still need to check two things: that Find is harmless with an empty or numeric argument, and that the "nothing shown is called" message after the switch is not reached for verbs that never needed a target. The tests should confirm a few things. Clicking buttons such as VoiceBtn or confirm still fires onClick. Pressing coin and waiting shows the tip. Release and leave hide it again. A name with no matching handler changes nothing.